The iterator code in the PDN analyzer's common helpers is cluttered with explicit casts. Every call to IPCB_AbstractIteratorHelper wraps a board or spatial iterator in ((IPCB_AbstractIterator)(...)), and a while condition carries an extra pair of parentheses. This makes the object-gathering loop and the via/pad lookup near a location hard to read, and it looks like it came from a mechanical translation rather than hand-written C#. Please tidy these spots so they read like ordinary C#. Behaviour must stay exactly the same: same filters, same iteration order, same cleanup.

Two places walk the board with the Altium iterator API. The first creates an IPCB_BoardIterator, sets an object-set filter for a single objectId, the all-layers set, and eProcessAll, then loops FirstPCBObject/NextPCBObject to collect primitives inside a try/finally. The second creates an IPCB_SpatialIterator, filters for vias and pads on all layers within a ±2 box around the location, and stops at the first hit that passes CheckViaOrPadLayers before destroying the iterator. In both, every IPCB_AbstractIteratorHelper call casts the iterator to IPCB_AbstractIterator with doubled parentheses, and the first loop's condition has a redundant extra set of parentheses.

The casts are probably not needed. IPCB_BoardIterator and IPCB_SpatialIterator presumably derive from IPCB_AbstractIterator, so passing them straight to the helper methods is an implicit upcast. I still need to confirm that inheritance in the interop definitions before relying on it. A hint is that boardIterator.AddFilter_Area is already called directly on the spatial iterator, and IPCB_BoardIteratorHelper.AddFilter_Method already takes the board iterator uncast. If the helpers had overloads for the derived types, dropping the cast could change which overload binds. I need to check that IPCB_AbstractIteratorHelper has only the abstract-iterator signatures. Otherwise the meaning changes silently.

I'm deliberately not restructuring further, for example by pulling the repeated filter setup into a shared helper or wrapping the spatial iterator in try/finally. Those changes would alter control flow or scope beyond a readability cleanup, and the request is for identical behaviour. The SpatialIterator_Destroy call with ref boardIterator stays as it is. The ref argument needs the variable's declared type, and I'm not touching it.

No other code needs changing. The edit is local to these call sites and compiles to the same calls if the implicit conversion is a plain reference upcast. For verification, the key check is that the project builds without ambiguity errors. After that, a regression check on a sample board should confirm that collecting objects by a given objectId returns the same primitives in the same order. It should also confirm that the via/pad lookup at a known coordinate still returns the same object, or null when nothing matches the layer span.